The flag in the network lifecycle patches is named as if it tracks whether server listeners were registered. What it really guards is whether the host's own Steam ID has already been added to the verified set when the server starts. The misleading name makes the verification flow harder to follow and review. The name should say what the flag means, and behaviour should not change.

Today `OnStartServer_Postfix` checks `serverListenersRegistered` along with whether any of the blacklist, whitelist, required-mods or Thunderstore-whitelist options is on. If so, it sets the flag, reads the local Steam ID and adds it to `Main.Verified` when `IsValid()` passes. `OnStopClient_Postfix` clears the flag together with `Verified`, `Pending` and `Nonces`. Nothing in this file registers listeners. The only effect of the flag is that the host is marked verified once per session, so I'm renaming it to `hostVerified`.

I'm keeping a rename and nothing more. One could argue for dropping the flag and relying on `Verified` being a set. The flag still stops the block from running again before `OnStopClient` resets it, so I leave the logic alone. The edge case stays the same: if the Steam ID is invalid, the flag is still set and no ID is added. The field is private, so no other code reads it. A test should check that after start-then-stop-then-start the host ID is back in `Verified`. It should also check that when all four options are off, nothing is added.